The ScrollButtons stepper control exposes members whose names do not match what they do. The button width is set through a property called IsEnabled. The increase and decrease buttons are reached through AccessibilityIdentifier and OffTitle, and the enabled flag lives in InputText. This is confusing, and it hides or clashes with the real AppKit members. The members should be named for what they are, and every view that uses the stepper, including the K-factor view, should be updated to match.

Right now the K-factor view builds its ScrollButtons with IsEnabled = ConstantTable.a(20). That value is really the width of each button. The view gives AccessibilityIdentifier and OffTitle square bezels and binds them to IncreaseKFactor and DecreaseKFactor. Reading this code, nobody could tell which button goes up. Worse, IsEnabled and AccessibilityIdentifier shadow names that NSView-based code normally uses, so the real enabled state had to be carried on something called InputText. I'm renaming the members on ScrollButtons to ButtonWidth, RightButton and LeftButton, and the real enabled flag becomes IsEnabled. I could have only added comments at each call site, as one sibling view already does, but that leaves the trap in place for the next view that uses the stepper.

In this file I set ButtonWidth, apply the bezels to RightButton and LeftButton, and bind RightButton to increase and LeftButton to decrease, so the direction does not change. Every other user has to move at the same time: the hysteresis, pulse-time and range views, plus any that bind InputText to availability or to the view model's IsEnabled, which now bind IsEnabled. The build will catch any reference I miss. A UI test should check that the right button raises KFactor and the left button lowers it.